The assembly resolve handler skips the LanlaTra.AspNet allowlist whenever the runtime asks for it by a full display name that carries version, culture or public key token. Only a bare simple name gets through today. Requests for the allowlisted assembly should be recognised whatever form the requested name takes, so the assembly still loads.

Right now the handler compares the whole `assemblyName` string with "LanlaTra.AspNet" using an ordinal, case-insensitive check. A request like "LanlaTra.AspNet, Version=…, Culture=neutral, PublicKeyToken=…" does not match. When `TryBindingInstallDirectory` is false, that request hits the "not on the allowlist" trace and is skipped. The resolve event probably hands over display names more often than bare names, so the allowlist misses the case that matters most. The comment even describes this as intended, and that is the cause. The fix is to compare only the simple-name part: take the text before the first comma, trim it, and keep the same comparison.

I could parse the name with `AssemblyName` instead. But splitting on the comma keeps this a one-line change, and it does not throw on malformed input. The same strict comparison appears in the "EvraRel" check in another handler, so I'm changing that one the same way to keep them consistent. The comment above the check needs rewriting to match the new behaviour. A test should pin down three things: the bare name, a full display name, and a different case all count as allowlisted. A name such as "LanlaTra.AspNet.Extra" still does not.